The background-music and sound-effect playback in AudioManage looks up cached clips in a clumsy way, using an extra temporary variable and a redundant branch, and the empty-clip log message rebuilds the name string. I want these paths simplified so they stay readable, with behaviour unchanged.

Both the background-music method and the effect method declare an AudioClip temp, call TryGetValue into it, and on a hit copy it into aclip. On a miss they load from Resources using bgpath or effectpath plus the name, then store the result in SoundBgClip_ or SoundEffectClip_. The temp variable adds nothing. TryGetValue can write straight into aclip, and a negated condition removes the empty success branch. On a miss, TryGetValue sets aclip to null, and the load then overwrites it, so the value aclip ends up with is the same as before. One edge case carries over unchanged: a failed load still caches null under that name, so later calls skip Resources.Load.

In the effect path, the null-clip Debug.Log calls type.ToString() again even though name already holds that string, so I use name instead. The message text stays the same. Elsewhere, GoodControl sets ItemPrice_.text twice, and I drop the duplicate assignment. A test should pin down three things: the first call loads and caches the clip, a repeat call returns the cached clip, and a missing clip still logs and returns early.